Renaming an RNI interface in the control panel leaves its uplink map entry under the xDriver RNIs registry key behind. The entry still names the old profile and points at the old downlink key, so the uplink no longer resolves to the renamed interface. The xDriver profile drop-down also keeps the profiles that existed when it was first built. One created while the form is open does not appear. Transceiver drop-downs built from different ranges all end up showing whichever range was built last. Each of these should reflect the real state.

The RNI tests already exercise renaming through the property grid: the profile is set to "Missing" and rejected, the downlink key is set to a taken name and rejected, and then to "RNITRENAMED". The tests check that the device key moved and that RemoteTcpAddress survived. Nothing looks at the uplink map, an entry named X.<profile>.<uplink key> whose value is the downlink key. Today a rename rewrites the name only, so the old map entry stays pointing at a downlink that no longer exists. I will make the data config's Name setter delete the old entry and write a new one under the current profile with the new DownlinkKey. It should do this only when an uplink key is set. The old entry is deleted without throwing if it is absent, because a map entry may never have been written.

I am putting this in the Name setter rather than in each property that changes a part of the name. The profile and downlink key setters both end by assigning Name, so one place covers both. A rename that fails before base.Name returns leaves the map untouched. In the test I set RNI_UplinkKey to "RniTUp" before the renames. Afterwards I read the map entry through the Name helper, which I expect to produce the X.<profile>.RniTUp form, and assert that its value is "RNITRENAMED". Because the profile change to "Missing" is rejected, the entry stays under the original profile.

Test setup has to clean the map as well as the driver keys, otherwise entries leak between runs. I open the RNIs key with CreateSubKey so a machine without it does not fail. Then I delete every value whose lowercased name contains ".rnit", which also catches "X.<profile>.RniTUp".

The profile list converter currently holds a readonly StandardValuesCollection built once from RniDataConfig.XDriverProfiles. A converter obtained before a profile is created never sees it. Building a fresh collection on every read is cheap and always current, so I will turn the field into a getter. The existing "Gone" test is the right place to pin this. It grabs the RNI_Profile converter once, while Gone is absent, and asserts "gone" is not among the values. After the test creates the Gone key, it asserts on the same converter instance that "gone" is now listed. Reusing the instance is what proves the values are read per call.

TransceiverList stores its choices in a static listValues, so the last constructed range overwrites every instance's choices. Making it an instance field that hides the base member keeps each list's own range. The test builds a 0..1 TxidList, then a 5..5 one, and expects the first to still return "PL-20C" and "PL-20N".

Alongside these fixes, I am handling device lookup failure. When DeviceInfo comes back null, the DevInterfaceDataConfig constructor should keep the given name and stop, the RNI interface type should fall back to L5, and IsUniqueName should treat a missing DeviceDrivers key as unique. The PCC test elsewhere covers the name being kept for an unknown LON9.